The object inspection command in the debug console prints a game object's path, position and active state, but not its rotation or any detail of an Animation component. That makes it hard to diagnose misplaced or oddly turned objects and animation state. The command's output should show both.

The inspect routine in Program writes one header line with Engine.PathOf(go), the transform position and "active"/"inactive", then lists the children. After that it prints each non-Transform component by its type name, followed by its public declared instance members. For an Animation component I only see the type name and its reflected members. That does not tell me what the animation is actually doing. Rotation is also missing from the header, so a wrongly turned object cannot be seen without extra work.

I'll add " rotation " plus the transform rotation to the header, right after the position. For Animation components I'll append the component's own string form to the type line. This probably relies on Animation having a useful ToString, which I still need to check. I'm limiting this to Animation rather than printing every component's string, so the output for other components stays the same. Nothing else in the loop changes.